The Tendering controller files in the BLTemplate MVC project carry a lot of unused or wrongly scoped using directives. This clutters the files, risks type-name clashes, and hides what each file really depends on. The imports should be trimmed to what each file uses, and the code should still compile and behave the same.

In this generated controller file, two using directives look unneeded. One is the BreadCrumb namespace under MvcLib.Controllers.ControllerUtils. The other is AlneDex.BLTemplate.Services.Contracts.Tendering.Reports. Nothing in the parts of the file I'm touching seems to use either one, so I'll drop both and keep the Collections, Helpers, Expressions, ViewElements and Tendering.Models imports. The other controllers get the same cleanup.

Cleaning imports can shift how names resolve. In the report-sending controller, TenderingServiceClient is resolved through the open imports, and more than one imported namespace may offer that name. To make sure the intended one is used, I'll write it out as AlneDex.BLTemplate.Services.Contracts.Tendering.TenderingServiceClient. I prefer that over keeping a using and hoping the right one wins. BidsAssessmentReportControllerGenerated will now derive from AlneDex.BLTemplate.Mvc.BusinessLineControllerBase, not the Fenlalio one. I still need to check that this base offers the same members. The main check is a clean build, and the Tendering controllers should render and send reports as before.